The map viewer window no longer builds cleanly against the current helper and library APIs. One problem is the check that a restored float window still lies on an attached screen. The layer-selection state and the combined layer check states also need to be set up in a controlled way, not implicitly where they are declared. The goal is a viewer that compiles and behaves as before. In particular, float windows saved on a detached screen must still move to the primary screen's working area.

Right now `LayerSelection` and `combinedLayerCheckStates` are readonly fields built by inline initializers with parameterless constructors. The float-window restore code calls `IsOnScreen()` as an extension method on `fw.Bounds`. I want that check to go through `GuiHelpers.IsOnScreen(fw.Bounds)` as an explicit static call. The helper probably no longer binds as an extension on `Rectangle`. The explicit call also makes it clear where the logic lives. The condition stays the same: an off-screen window is still moved to `Screen.PrimaryScreen.WorkingArea.Location` and keeps its size.

For the two fields, I drop the inline initializers so they can be assigned in the constructor. That way their construction can depend on ordering or on arguments the inline form can't supply. I still need to check that every constructor assigns both fields, because a readonly field left unassigned would surface later as a null reference. The related call sites elsewhere are being adjusted to their updated signatures at the same time. A test should restore a float window with off-screen bounds and confirm it lands at the primary working area with its size unchanged. A second test should confirm both fields are non-null after construction.